Sprinting never ends once stamina runs low. The player keeps sprinting indefinitely with stamina held near empty, and recovery never gets going. Sprint should stop as soon as the remaining stamina can't pay for another sprint step, so stamina then refills normally.

Right now the sprint branch sets the animator magnitude to 1.5, then ends the sprint only when Stats.Stamina is at or below zero. Otherwise it calls ExpendStamina with StaminaRecoveryRate plus SprintCost. That call refuses a cost larger than what is left, so stamina never reaches zero. Per-frame recovery nudges it back up, a step gets paid now and then, and it hovers just above zero. Sprinting stays true the whole time, and the existing test even asserts that stuck state. The fix is to compare against the step size itself. If Stamina is at or below StaminaRecoveryRate plus SprintCost, I clear Sprinting instead of trying to spend. I still need to check whether ExpendStamina's own comparison treats exact equality as payable; if so, this check is slightly stricter than it needs to be.

I'm keeping the combined cost so sprinting still cancels recovery while it runs, and I'm moving the comment up to sit with the new check. Once sprint ends, nothing in this branch spends the recovery rate any more, so stamina should climb again. The test should drain stamina, play a few frames and assert Sprinting is false. It should then record the stamina and check that it rises by exactly the recovery accumulated over the next frames.